The wrapper's GetBuffer does not hand back the scanned barcode bytes. A byte array is not a valid P/Invoke return type, so the native buffer never reaches callers. GetBuffer should return the scanned bytes, NUL-terminated, so that ByteToStr(GetBuffer()) gives the same text as GetBarcodeData. It should still give null when there is no buffer.

Right now GetBuffer just returns whatever BCS.BCS_GetBuffer gives it, and that extern is declared as returning byte[]. The marshaller cannot turn a bare native pointer into a managed array, because it has no length to build one from. So the current contract, "pass through the array", cannot work. I'll change the DllImport to return IntPtr and do the copying myself in GetBuffer.

The buffer is a NUL-terminated C string. I'll walk it with Marshal.ReadByte until I reach the zero byte, then use Marshal.Copy to copy that length plus one, so the terminator is kept. ByteToStr can then find the end the way it did before. A zero pointer still gives null. That needs a using for System.Runtime.InteropServices and an updated doc comment.

An empty buffer gives a one-byte array holding just the NUL. A test should check that, right after a scan of "AB 12", ByteToStr(GetBuffer()) returns "AB 12".